The bridge's two credential methods no longer build against the uploader library. Its credentials exception exposes the refusal reason under a different member name. Both methods should read that reason again and return the same numeric error codes as before, because callers compare them as numbers.

In checkYoutubeUserCredentials and queryYoutubeUserId, the catch for YouTubeCredentialsException switches on eXcp.ErrorCode and maps the cases to result.errorCode. In the library, though, ErrorCode is the name of the nested enum. The reason is carried by the Code property, since a member cannot share its name with the nested type. So eXcp.ErrorCode names a type reached through an instance, and that does not compile. The fix is to switch on eXcp.Code and leave the case labels alone. They already name YouTubeCredentialsException.ErrorCode values. I don't want to add an alias property on the exception, because that would only bring back the clash.

The mappings must stay exactly as they are. The codes from 1000 to 1010 must match between the two methods. In queryYoutubeUserId, ErrorEmptyPassword still falls to the default and becomes 1000. The first method still copies messageEx from ExtendedErrorMessage. A test should throw each enum value through both methods and check that the codes agree. Other callers that read ErrorCode off the exception probably need the same look.